The timestamp parsing in the download-events code uses local names that say nothing. One is `d6` for the 16-bit milliseconds value, and another is `req` for the formatted date string. Readers have to trace the code to learn what each holds. Please give these locals meaningful names so the parsing is easier to follow and review. Behaviour must stay exactly the same.

Right now the parser reads a 16-bit little-endian value into `d6` through `WorkFunctions.ToIntLE` and moves `start` on by 2. It then builds a "yyyy/MM/dd HH:mm:ss fff" string in a StringBuilder and appends `d6 % 1000` as three digits. That string lands in `req`, which is sliced by fixed Substring offsets to construct the DateTime. The comment already says the value is milliseconds, so I'll call the local `milliseconds`. `req` hints at a request, which is misleading, so I'll name it `text` to match the comment about the text being sliced.

This is a pure rename. The modulo, the D3 formatting, the offsets and the catch block all stay untouched. Restructuring the parse to avoid the string round-trip is tempting, but it would risk changing behaviour, so it belongs in separate work. The neighbouring event code gets the same treatment (`i2` and `vsA` become clearer names). An existing or new test should check that a known byte buffer still produces the same DateTime, including a millisecond value above 999 that wraps.